The ember fairy spell no longer compiles. The session-start helper it calls now returns a typed session object instead of a bare GameObject, and the spell still stores the result as a GameObject. The spell should build and keep its existing start-or-clear behaviour.

The ember fairy spell attaches the combat and warmth components. It then calls UtilitySpellSession.Start with a 300f duration and a 0.6f step, a tick callback that runs warmth.Tick and returns combat.Tick, and a cleanup callback. The cleanup clears both components and resets ActiveKey on the ZDO when the view is valid and owned. The result goes into a GameObject local named token. Start now returns a UtilitySpellSession, so that assignment no longer type-checks. Elsewhere the fireball spells are moving the same way, with MagicFx.Projectile now returning a Projectile.

The smallest fix is to declare token as UtilitySpellSession. I prefer that over reaching into the returned session for its GameObject, because the code only tests whether the session started. The failure path after it, which clears the published radius so no phantom warmth stays, probably still uses a truthiness check on token. I need to confirm that a null or failed session still counts as false with the new type, since a plain reference comparison would behave differently. A test should start the spell where the session cannot begin and check that the radius is cleared.